When adding a new voucher, in both the admin and front-end forms, any chosen image never reaches the upload handler, so the voucher saves without its picture. The discount, newsletter, homework, assignment, profile and affiliate picture forms that post to upload.aspx seem to have the same problem. Uploads through these forms should deliver the file, and MP3s reported as audio/mpeg should be accepted.

The new-voucher branches in clsVouchers build their form with component.startFieldset pointed at upload.aspx and pass only four arguments, ending with True. They then add the UploadDirectory, PageName and ModuleID hidden fields that upload.aspx relies on. The Send Newsletter call passes its arguments positionally, and there the fifth one is the flag that goes from False to True. So that fifth parameter is probably what switches the form to a file-capable encoding. Because the voucher forms leave it at its default, the browser probably submits them without the file body.

I will pass True as the fifth argument only in the branches that post to upload.aspx. The "Edit Voucher" branches post straight to admvouchers.aspx or vouchers.aspx and take no file, so they keep their current call. I don't want to change startFieldset's default, because that would alter every form in the project. The same fifth-argument fix goes into the other upload forms. In clsUpload, the Audio check also has to accept audio/mpeg alongside audio/mp3, while still requiring the .mp3 extension. A test should render the new-voucher form, check that its form tag uses the multipart encoding while the edit form's does not, and confirm that an image posted through it is stored.